The DataManager code uses redundant ternaries such as `cond ? false : true` and `cond ? true : false` to set booleans. They are noisy and easy to misread. I want them written as plain boolean expressions with no change in behaviour, which fits a broader cleanup of small code smells.

In DataManager there are two places where a comparison is wrapped in a pointless ternary. StoreRefresh is set with `StoreRefreshTime == DateTime.Now.DayOfYear ? false : true`, which is a negated equality written the long way round. The combat result uses `myAttack - enemyAttack >= 0 ? true : false`, which only repeats the comparison's own value. I am replacing the first with `!=` and the second with the bare comparison. Both results come out exactly the same. The store-refresh rule still compares only the day of the year. A tie still goes to the player, because `>= 0` is kept as written. The damage selection that follows reads `result`, so it does not change.

I am keeping the subtraction form and not rewriting it as `myAttack >= enemyAttack`. Both compare plain ints, so they would probably behave the same, but I want the tie rule to be easy to see against the existing comment. I am not writing new tests for this. If tests already exist, they should confirm that a tie still returns true and that StoreRefresh is false on the same day of the year.